The data sources behind our GUI lists each name their loading methods differently. The custom mode source says "load modes", while others say "request" or something else. Code that drives these lists cannot load any source the same way. I want the custom mode source to follow the one common loading contract that every data source now shares, with no change in what it loads or when it reports success or failure.

CustomModeDataSource overrides LoadModes, which runs LoadModesSequence on the task runner, and LoadModesRoutine, which issues the AllowedMapsRequest. The sequence runs the routine and reads its last yielded value. A null value means success, so it calls onLoaded and then upr. Anything else is passed to onFailed as a ServiceBehaviour. The shared base class now declares its abstract loading members as LoadItems and LoadItemsRoutine, and its generic routine hook forwards to LoadItemsRoutine. Because of that, the old names here no longer override anything and the class stops compiling. CustomGameMapsService is being moved onto the same names. I could keep LoadModes and add thin forwarding overrides, but that leaves two names for one operation, which is the inconsistency I'm removing. So I rename both overrides in place and point LoadModesSequence at LoadItemsRoutine.

The private LoadModesSequence helper can keep its name, since nothing outside the class sees it. The comment saying upr runs a second time should now name LoadItemsRoutine. The success and failure logic stays as it is. I still need to look for any callers of LoadModes or LoadModesRoutine elsewhere and update them. A test should load through the base-class contract and check three things: on success onLoaded fires, on failure onFailed receives the failing behaviour, and the generic routine hook reaches this routine.